The order-template data classes (BiaoTou, BiaoTi, Template) name their model types through the hard-coded root namespace OrderTemplate.Model. That ties them to one project root name. It blocks reusing the same Dal/Bll/Model layout elsewhere, such as the print template code. These classes should build and behave as they do now without depending on that root name.

Right now both BiaoTou.Query overloads and the private myQuery declare their return type as OrderTemplate.Model.BiaoTouInfoCollection. BiaoTi and Template do the same for their collections and TemplateInfo, including Insert/Update parameters and locals. The newer print template code refers to Model.BiaoTiInfo, Model.TemplateInfoCollection and so on without any root prefix. It relies on VB resolving Model outward from the enclosing namespace. I want the order-template classes to follow that convention, so the hard-coded OrderTemplate prefix goes and Model is resolved relative to the class's own namespace. I could write an Imports alias or spell out a new full root name instead. But either one just moves the coupling, while a relative reference keeps working if the root namespace is renamed.

Nothing else about these methods changes. The SQL text, the optional Filter, the "TemplateId=" filter and the Id ordering all stay as they are. One risk is ambiguity: these files import Common, and if anything else in scope also exposes a Model, the unqualified name could bind to the wrong type. That still needs a look. I also have to catch every remaining OrderTemplate.Model reference, including the one inside myQuery's collection construction, or the file won't compile consistently. A test should confirm that the project builds, and that Query(TemplateId) still returns only that template's rows in Id order.